The workflow core logs transaction entries with object type names (such as action, rule, task list and event definitions, scheduler and queue timers, watermarks, load balancing, MRM queues, documents and life cycles) that the workflow object type enum does not define. That code cannot use the workflow enum until these names exist, and existing log types must keep their current numbers.

The enum currently ends at WorkflowEvent = 74. The workflow core uses its own names for several log types the enum already has under other names: Action, Rule, TaskList, Event, TimerStarted, TimerFinished, SchedulerTimerStarted and SchedulerTimerFinished, QueueLowWatermark, QueueHighWatermark, WorkitemLoadBalancing and MRMChartCodingQueueLog. I could rename the callers or renumber things, but an alias member set equal to the existing member keeps the stored number identical, so log entries already written still read the same. The cost is that those values now have two names, so ToString or Enum.GetName may return either one. Code that formats or parses these names still needs a look.

The remaining names (the password prompt from the task list executor, Document, ActionOrRuleLWP, Operation, QueueAssignment, UnityFilter, LegacyFilter, LifeCycle) are separate types. No caller or data gives them a number, so I give them the next values, 75 through 82. I still need to check that no earlier member already uses those numbers. The document-lock log call can then use ObjectType.Document from this namespace in place of the Meldanix.Types one. A test should check that each alias equals the member it stands for, and that the eight new values are distinct from each other and from all existing members.